The DMR controller sends its attach, detach and play-state notify parameters to SealDmr as strings obtained from JsonData.ToString(). These calls, and the same pattern across the browser and music player wrappers, should pass explicit JSON text. Otherwise the native services may receive something other than well-formed JSON and misinterpret or reject the request.

In the DMR controller, Initialize builds a JsonData holding dmrPairId and hands jsonData.ToString() to SealDmr.Attach. detachDMR does the same for SealDmr.Detach, and updatePlayState does it for SealDmr.Notify, with stateJson carrying dmrPairId, name and playingState. All three native entry points take a string that should be JSON. ToString() on JsonData is not a method meant for serialization. Depending on the library it may give a type-name or debug-style form rather than the serialized object. ToJson() is the library's explicit serializer, so I switch these calls to it. That makes the wire format deliberate instead of depending on an override.

The same pattern is used throughout the project. The browser and music SealWrap request builders, the page style setter, the status writers and the vconf last_info writer all call ToString(), so all of them need the same switch. I leave the Logger.E calls that concatenate jsonData as they are, since they only log. A test should check that the strings passed to Attach, Detach and Notify parse as JSON objects with the expected keys and values.